There is no test today that checks when the instalment falls due on a credit invoice whose payment term asks for a down payment plus one instalment at the end of a month. I want a test that sells on such a term and checks that the instalment after the down payment falls due on the last day of the month following the invoice date. The rule should hold whatever the invoice date is, including at month ends and in February, and a change that moves the date to a fixed day count or to the current month should fail the test.

The existing tests already create invoices and read the generated rows back from FACTURA_VENCIMIENTO with raw SQL. The earlier overdue test, for example, checks FECHA_GEN_MORA. None of them covers a term with a down payment together with an end-of-month instalment. That is where instalment numbering and date arithmetic go wrong most easily. The down-payment share probably becomes the first row, so the instalment I care about should be CUOTA = 2. I still need to check in the instalment generator that the rows are numbered that way.

I'll set up everything in the test's own data, so it doesn't depend on how the sample shop was seeded. I insert a fresh client and a Termino_Pago with Cant_Vencimientos 1, Dias_Vencimiento_Factura -1 and Ptaje_Pago_Contado 10, taking unique codes from Unico so repeated runs don't collide. I read the -1 as "end of month", and I'll put that reading in a comment. Credit sales need a document type that isn't cash-only, so I look for FAC_CREDITO and insert it only when it is missing. Its flags are Es_Contado 0 and Ventas 1, and the stock and cash movement type IDs should match what the cash invoices use. I build the invoice with NuevaFactura and attach the client. I clear MediosPago so nothing is paid in cash, and add one FacturaTerminoPago that covers TotalFinalIVAIncl at an exchange rate of 1. Then I call CreateFactura and take Item2 as the saved invoice.

For the expected date I compute from the saved FechaDocumento, not from DateTime.Today, because the invoice date is what the term is measured from. I add one month and then build the last day with DateTime.DaysInMonth. I don't use "first of the next-next month minus one day" or a plain AddMonths on the invoice date. The reason is that AddMonths keeps the invoice's day of month and clamps only when the target month is shorter, so it would match the expectation by accident on some dates and not on others. Using DaysInMonth handles February and leap years without branching.

On the edge cases: if the invoice is dated on the last day of a month, the instalment must still land at the end of the next month, not the same day. The stored FECHA_VENCIMIENTO may carry a time part, so I compare on .Date. If the generator counts days from the invoice, or ignores the down payment and numbers the instalment as 1, the query for CUOTA = 2 returns nothing or a different date, and the assertion fails.

No production code is part of this; the test only pins the current behaviour. If it fails, the instalment date calculation is where to look next, probably the handling of a negative Dias_Vencimiento_Factura when a down payment is present.